The end-game elevator sequence and the diarrhea branch in EndGameTrigger pass their delays to WaitForSeconds with explicit float casts on integer literals, such as (float)9 and (float)17. The casts add noise to a timeline that is already hard to follow. I want these waits written as plain numeric delays so the pacing reads at a glance. Every delay must keep its current value, and the order of events must not change. The same kind of cleanup is wanted in the other scripts that build wait durations this way.

Right now the coroutine in EndGameTrigger steps through the elevator sequence with WaitForSeconds calls like (float)9, (float)5, (float)11, (float)3 and (float)10. The diarrhea branch waits (float)17 before it turns off diarrheaSound and deactivates the trigger. Each cast turns an integer literal into a float. C# already converts an int argument to a float parameter implicitly, so the cast does nothing. Dropping it leaves the values exactly the same: 9, 5, 5, 11, 3, 3, 3 and 10 seconds in the main branch, and 17 in the other. The timeline comment above the waits stays accurate, and I am not touching anything between the waits.

I considered writing the literals as 9f, 5f and so on. Plain integers are shorter, and there is no ambiguity because WaitForSeconds takes a float. Division is different. In PhonePopupOnStart the existing expression ((float)1) / 64 does float division because the cast is there. If I simply removed the cast, 1 / 64 would be integer division and give zero, a silent change in behaviour. That spot needs 1f / 64 to keep the 1/64 second wait. So the rule is: remove the cast where the value is a bare literal, and use an f suffix where the cast is what makes the arithmetic floating-point. Other scripts probably have the same pattern, and each needs the same check for division or other arithmetic before I simplify it.

There are no edge cases beyond that division trap. A test should confirm the cumulative timings from entry still match the comment: doors at 9 s, gas at 36 s, white fade at 39 s, audio fade at 49 s, plus the 17 s deactivation in the other branch. Any cleaned-up wait that involves division should still be non-zero.